The code around the stage and webflow classes carries leftover noise that makes it harder to read. There are redundant Cast calls on collections that are already strongly typed, an out variable that is declared and never used, ternaries that return null when the value is null, an unused dictionary, and odd casing in local names. Clean these up without changing behaviour, so the code is easier to maintain.

In HTMLStage, two things are just clutter. The process-destroy path declares HTMLProcess Procesox only to pass it as the out argument of Procesos.TryRemove, and nothing reads it afterwards. The TaskId validation calls Definicion.Cast<Helper>() before filtering on IsTaskId. A discard out _ is all the first one needs. Dropping the Cast works only if Definicion is already an enumerable of Helper, and the H.IsTaskId lambda suggests it is, but I should confirm its declared type compiles without the cast.

The same pattern appears in Webflow and the step classes, so I'm cleaning it up there too. That covers Cast over Stages.Values and Relaciones, the identity Selects, and the x != null ? x : null assignments. It also covers the Datos2 dictionary that is never used, new Guid() becoming Guid.Empty, and COntenido renamed to Contenido. None of this should change behaviour. The existing tests for stage setup should still pass, in particular the one rejecting a Definicion whose IsTaskId count is not exactly one. So should the tests for process removal from Procesos.